When a document containing a company system bookmark loads, the code that opens the validation form sits inline deep inside the bookmark loop of the document-load routine. It should become a single, reusable step so the load routine reads clearly, with behaviour unchanged.

Today, while the document-load routine walks the bookmarks, the first one whose name contains "Sys_" plus the company bookmark name plus "_" triggers inline code. That code creates a frmValidate, calls Show, reads ValidationErrors, and closes the form when the count is zero. The loop then breaks. This sits several levels deep inside the try block, next to the logging catch, which makes the load routine hard to follow. It also ties the show-then-check-then-close sequence to this one spot.

I am moving that sequence, with its comment, into a private parameterless method in the same class and calling it from the loop. I keep the break right after the call so only the first matching bookmark triggers validation. I am not changing the order of Show and the ValidationErrors read, or the zero check; this is only a restructuring. Call sites elsewhere that open the form the same way probably deserve a look later. A test should confirm that loading a document with a matching bookmark still opens validation exactly once, and that the form closes when there are no errors.